Loading a hand into the control without first doing a store load can crash. When IsPlayOnly is false and no hand has been stored yet, drawing the first player reads a null stored hand. Any first load should work on its own, without an earlier store load.

Right now LoadHand only clones into _heroHand when isStore is true. The action-log check further down reads _heroHand, not the current hand. The comment even warns that, with IsPlayOnly false, _heroHand must already be set before the first player is drawn, or that check dereferences null. So a caller that never does a store load hits a null dereference. I'd rather fix that in the control than keep relying on callers to remember the order.

The smallest fix is to also clone when _heroHand is still null, so the first load of any kind seeds the stored copy. Later non-store loads still keep the stored copy, and store loads still replace it, so the existing behaviour stays the same once a hand is stored. I'll update the comment to match and drop the warning. A test should load a hand with isStore false into a fresh control with IsPlayOnly false and check that drawing does not throw. It should also check that a later non-store load does not replace the stored clone.